The despatch test in ConnectorTests loads despatch.xml by parsing it with XDocument and re-serializing it before calling DeserializeF. That way the test never feeds the deserializer the file text exactly as it is on disk. It should read the raw file, as real callers would, so the check covers actual input.

The round-trip test checks that whatever the object removed or cleared stays out of the output. It builds its despatch object from XDocument.Load(...).ToString(). That normalises the XML first: it drops the declaration and reformats whitespace. So DeserializeF sees a cleaned-up string rather than the document a caller would pass. The element-merging logic in the Ubltr code, which matches elements by name and by their index among earlier siblings of the same name, is then tested against something slightly different from real input. I'd rather read the bytes straight from disk with File.ReadAllText, which is probably what AssertRoundTrip does with its inputs.

Nothing else in the test needs to change. Pruning DespatchLine to one entry, nulling OrderReference and clearing the LicensePlateID schemeID all still apply afterwards. What the test should pin down is that those removed parts stay absent when the raw file is the input. If the declaration or original whitespace then trips up DeserializeF, that is a genuine bug to look into, not a reason to go back to pre-parsing.